Building a new bolt pattern starts its bolt-row list and its Z and Y pitch lists as null. The constructor fills them straight away from the row and column counts. They should always start as real, empty lists so that a freshly created pattern is complete and usable.

The constructor passes null into the ListContainer for BoltRows, PitchesZ and PitchesY. Then, in the same constructor, it calls InitBoltRows, which fills PitchesZ from NRows. It also takes the NCols.Value == 2 branch, which the comment says always runs during construction, to set up PitchesY. Filling a container whose value is null probably throws, or silently leaves the list missing. Any later code that reads these lists would also need null checks. I still need to check how ListContainer handles a null value. Either way, giving each container a new empty List<T> at the point of creation is the smallest fix, and it leaves the order of construction alone. I could instead guard inside InitBoltRows and the pitch setup, or make ListContainer build its own list when handed null. The first spreads checks around. The second changes behaviour for every other user of ListContainer, so I keep the fix local.

NRows must still be set before InitBoltRows, and that order stays as it is. A test should construct a default pattern and check three things: construction does not throw, BoltRows, PitchesZ and PitchesY are non-null, and the pitch lists hold entries consistent with the default NRows and NCols rather than being empty or null.